Four menus in KungFuFight can't be built with any entries: the "more games" menu, the mode menu, the difficulty menu and the start-point menu. Each class already has click handlers for its choices, but nothing turns them into selectable items. The result is that players can't open these screens with working choices. That blocks picking Story Mode or Infinite Fortress, choosing Easy/Normal/Hard/Brutal, starting from day one or the midpoint, and opening the Tunescape and Avatar Pinball promos. Each menu should show its options and back out properly. Difficulty should default to Normal.

Right now these partial classes derive from GameMenu and hold only static handlers: TunescapeClick, AvatarClick, StoryClick, FortressClick, SmileyClick, StoicClick, AngryClick, BrutalClick, FromDayOneClick and FromMidPointClick. Their BackClick is probably declared elsewhere. None of them has a constructor that hands GameMenu its list of GameMenuObject entries. So nothing links a visible label to its handler, and the back action and default selection are never set.

I'll give each menu a parameterless constructor that chains to the base. It passes a new list of GameMenuObject items (a Name plus a SelectAction), BackClick as the back action, and for DifficultyMenu a starting index of (int)EDifficultyMode.Normal. Building the list inside the base-call keeps the entries next to the handlers they name. The handlers are static, so they can be referenced before the instance exists. I'm not adding an override or an initialise hook for this; the base-constructor form is the pattern GameMenu seems to expect. The other menus fall back to whatever default index the base gives them, probably the first entry.

The difficulty list order must match the enum, because the default index comes from casting EDifficultyMode.Normal. Easy, Normal, Hard, Brutal only works if Normal is value 1 and the rest line up; I still need to check the enum. The summary comment says Hard and Brutal need the NormalComplete trophy, so locking stays inside the handlers. A test should build each menu and check its entry names and order, that each entry fires the right action, and that DifficultyMenu starts on Normal.